The start step does not build: this file carries an older inline override of OnGdsStartAsync that refers to ThresholdResult, StatusEnum and StepLink.Successor, none of which exist. The build needs to succeed, with the start step running the maintained ProcessAsync flow.

Right now this partial class holds a long OnGdsStartAsync override, an older inline form of the start flow. It refers to ThresholdResult, StatusEnum and StepLink.Successor, and nothing in the project defines them. It ends by applying queued actions only when ProcessPriceGuarantee lets it continue, and otherwise returns StepLink.Successor. The maintained flow is ProcessAsync in the other GdsStartStep partial, so this body is dead weight that also breaks the build. I'm going to fence the whole override off with #if false and leave a comment pointing at ProcessAsync. I'm not deleting it, because it is still useful as a reference while the two flows are compared.

The fence has to wrap only that method, so the baggage summary and the method after it stay compiled. Other things need to change alongside this. The other partial needs its own one-line OnGdsStartAsync that awaits ProcessAsync and null-forgives the result. The threshold check there becomes CheckThresholdsAsync, which takes the cancellation token. A test should check that OnGdsStartAsync delegates to ProcessAsync and that a threshold pass still counts when there are no results or none are exceeded.